When a round-hole pad is exported to Ansys, the padstack hole diameter comes from the hole's Y dimension, not from the hole size. If the two differ, the exported drill is wrong. Round holes should be drilled at the hole size, whatever hole width the pad keeps.

In the exporter's switch on the extended hole type, the eRoundHole branch calls padStackDefData.SetHoleParameters with PadGeometryType.Circle and one value, ToMilStr(holeSizeY). For a round hole, the Y dimension is probably leftover data that can differ from the real hole size. A pad can keep a hole width that has nothing to do with its round drill. The fix is to pass pholeSizeX, which carries the hole size, as the circle diameter. I am not going to add a max or min of the two dimensions. That would still let a stale width leak into the diameter. The other hole-type branches probably use both dimensions on purpose, and I leave them unchanged.

In the existing test, which already checks the padstack and padstackdef lines for U1, I'll assert that some padstackdef line contains " hole=Circle(20mil) ". That pins the round hole to the hole size and guards against a regression back to the Y dimension.